Two job operations never commit their work. These are assigning resources to a live activity from a role lookup, and the operation that suspends a job and updates the resource's last-active time. Unless an outer transaction happens to commit, their writes roll back when the scope is disposed, so the data silently stays unchanged. These operations should persist their changes atomically on their own.

Both methods open a scope with TransactionFactory.CreateTransaction() and never call Complete on it. The existing comments even admit it. In the resource-assignment method, the role lookup builds a ResourceIdentityCollection and then ReplaceLiveActivityResources runs inside txnScope. In the later method, the job suspension and the last-active-time update run inside transaction. The HaveAllUsableResourcesDeclinedActivity check also runs there, conditionally. Disposing an uncompleted scope rolls everything back, so the behaviour depends on whether some caller wraps these calls in an outer transaction.

The fix is to call Complete as the last statement inside each using block, after all the writes. The work then commits as one unit, and any exception thrown earlier still skips Complete and rolls the work back. I'll also rewrite both comments to say the writes commit together. When there is an ambient outer transaction, completing the inner scope only votes to commit, so outer callers keep control. That probably makes this safe for nested use, but callers relying on the old rollback behaviour still need a look.

A test should show that both operations' changes persist without an outer transaction. It should also show that nothing persists when a step inside the scope throws.